The FD interest code still wraps and rethrows caught exceptions through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError as the shared wrapper. This file should follow suit, so that errors from FindFiscal, RevertWrongRDIntPostingVouchers, IsValidTDScalcForProjection, GenerateFDIntthroughECS and GetAccountCurrency go through the same path as everywhere else. The procedure and module names they report must not change.

Each Catch block in this file throws VSTLError(ex, name, g_modName). The name argument is either a literal such as "FindFiscal" or "IsValidTDScalcForProjection", or THIS_PROC_NAME. The sibling bFDInterest and bFDInteresEVBEFEN partials, the daily-transaction classes, bNpaCal, bibc and others are all being switched to LANVOVEXError with the same argument list. If this file kept the old call, its errors would go through a different helper than the rest of the layer. The helper is probably reached through a shared module. One caller uses basGen.LANVOVEXError, so the unqualified calls here should resolve the same way the other files' calls do. That still needs a check.

The least risky change is a one-for-one rename of the call, leaving the arguments and the Finally blocks untouched. That keeps the reported procedure names and g_modName exactly as they are, and it keeps cleanup unchanged, for example vobjECSTrn = Nothing and vClsAccounts = Nothing. I won't touch the Try structure or the Exit Function paths. A test should force an exception in one of these methods, say GetAccountCurrency with a failing GetAcCurrency, and check that the rethrown error comes from LANVOVEXError and still carries the procedure name and module name. I should also search for any VSTLError uses that are left over.